The libSCPI power-supply driver does not build: it imports a `Devices` namespace, and it uses a session it never declares. Separately, MeasV(5) subtracts channel 3 from channel 2, while GetV(5) adds them. The driver should compile, and channel 5 should read consistently.

The class uses `mbSession` in its output commands, for example the `:OUTP CH{channel},OFF` call through `Common.SCPIcmd` with `ECmdType.NoReturning`. It probably has no declaration for that session or for the VISA resource manager. I'll add private fields of type `ResourceManager` and `MessageBasedSession` rather than rework the call sites. I'll also drop `using Devices`, because the rest of the library is dropping it too. The `NoReturning` enum member it relies on is being added in `Common` at the same time.

MeasV(5) returns MeasV(2) minus MeasV(3), and its comment admits this is unlike GetV. Channel 5 reads as the two outputs combined, so the measured value should be their sum, the same as the setpoint. Channels other than 1, 2, 3 and 5 still print the error message. A test should check that MeasV(5) equals MeasV(2) plus MeasV(3), and that the file compiles without `Devices`.